When the MySQL step of an automated process fails partway, its database connection is left open. A bad SQL sentence, a failed field substitution, or an error while running or reading the query makes the method throw before it reaches the code that closes the connection. Over many processed emails these leaked connections can pile up on the server. Whenever this step has started, the connection should always be closed when it ends, whether it succeeds or fails. Errors should still reach the caller, and successful runs should behave exactly as they do today.

Right now the method builds a connection string, creates a new MySqlConnection and stores it in `connection`. It then opens it, creates a command, rewrites the `{...}` placeholders with three regex passes plus a final Replace, logs the sentence, and then branches. If the command text contains "SELECT ", it calls ExecuteReader with CommandBehavior.CloseConnection, copies every column of every row into `output_email.Fields`, logs a summary and closes the reader, which also closes the connection. Otherwise it calls ExecuteNonQuery and closes the connection by hand. It returns true at the end.

The problem is that cleanup only happens on the happy path. Open can throw, and so can the placeholder helpers, CreateSQLMySqlParam and CreateSQLParam. ExecuteReader, Read, GetValue, ExecuteNonQuery and even `output_email.Fields.Add` can throw too. In every one of those cases control leaves the method with the connection still open and the reader, if there is one, never closed. Nothing here catches, so the exception goes to the caller, but the connection object is abandoned in an open state.

I want the whole block, from assigning the connection string through the return, inside a try with a finally that calls `connection.Close()`. I'm not adding a catch: the caller probably already handles and logs failures, and swallowing here would change the method's contract and hide errors. I also prefer try/finally over a using block because `connection` is assigned rather than declared locally, so it is probably a field that other code may reference. Disposing it would be a bigger behavioural change than just making sure it gets closed. Creating the MySqlConnection stays outside the try so the finally always has a non-null object to call Close on.

Edge cases first. If Open itself fails, the finally calls Close on a connection that never opened, which should be harmless. On the SELECT path the reader's CloseConnection behaviour closes the connection first, so the finally's Close is a second, no-op call. On the non-query path I leave the existing explicit Close alone to keep that branch as it is, so there too the finally closes a connection that is already closed. If something throws in the middle of the read loop, the reader itself isn't closed explicitly. Closing the underlying connection should release it, but I may want to check that MySqlConnection.Close really tears down an open reader. The `return true` inside the try still works, because the finally runs before the method returns.

The other automated process that runs statements over ODBC has the same shape and the same leak, so it needs the same kind of protection: its cleaning, building and execution block goes inside a try in the same way. Both should end up matching so the two database steps act alike on failure. I also have to make sure re-indenting the long block doesn't change any of the logged messages or the order of the placeholder passes.

A test should force a failure after Open, for example with malformed SQL or a placeholder that can't be resolved. It should assert that the exception still propagates and that the connection's State is Closed afterwards. It should also check that a failing Open propagates without a second error from the finally. Finally, both successful branches should still return true, fill the fields on SELECT, and leave the connection closed.